Across the data access code, local variables carry placeholder names such as text, obj, num and flag. These say nothing about what they hold, which makes the logic harder to follow. The aim is to give them descriptive names without changing any behaviour.

In the CSV node factory's createProviderNode, the file's name is read into a local called text. It is then passed to FILTER.accept together with the parent directory, and used as the name of the new FileNodeFile when the filter accepts it. If the filter rejects the name, the method returns null so other factories can try the file. The name text hides that the value is a file name. I will rename it to fileName, the same name I am giving the matching local in the folder listing code. That way both places read alike.

This is a pure rename inside one method. The filter call, the null return for non-.csv names and the constructor arguments all stay exactly as they are. The other renames made with it (num, obj, flag and similar) follow the same rule. Each new name must not clash with anything already in scope. Existing tests around node creation and filtering should pass unchanged. No new test is needed beyond a build and a run of those tests.